Deleting an alternate address on a contact sends the wrong object type to DeleteObject. It targets the contact's main address type instead of the alternate-address type, so the delete can act on the wrong kind of record. A newly constructed AlternateAddress also starts in an object state that no longer matches the shared enum. Both need to line up with the current Enums.

Right now the AlternateAddress constructor sets ObjectState to Enums.ObjectStates.Created. The delete method builds "EXEC DeleteObject " with (int)Enums.ObjectTypes.ContactAddress, followed by AddressID and UserRefID. The shared enums appear to be getting reworked across the project. Other classes now use ObjectStates.NoChange where they used Initialized, and ObjectTypes.Other where they used Miscellaneous. So a fresh object here should take ObjectStates.New. The delete should pass ContactAlternateAddress, which names this record type, rather than reusing the primary-address type.

I'm keeping the string-built SQL and the xNullFunctions.iNull wrapping as they are, and changing only the enum members. I still need to check that ContactAlternateAddress's integer value matches what the DeleteObject procedure expects for alternate addresses. I also need to check that Save logic treats New the way it treated Created. A test should assert that a new AlternateAddress reports New, and that Delete sends the ContactAlternateAddress type id along with AddressID.